EVUCalculatedDatas.Equals throws when given null or an object of a different type, because it casts its argument unconditionally. Comparing a result against null or against an unrelated object should simply return false. Throwing breaks ordinary equality checks and collection lookups.

Right now Equals starts with a direct cast, (EVUCalculatedDatas)other. An object of the wrong type makes that cast throw InvalidCastException. A null gets through the cast, but the first field read, evuOther.Area, then throws NullReferenceException. The standard contract for Equals is that null and foreign types compare unequal. Callers such as collection lookups or assertions can pass either case, so the method shouldn't blow up. I'll use an "as" cast and return false when it gives null. That one check covers both cases. A GetType() comparison would be stricter for subclasses, but nothing here needs it. "as" keeps the existing behaviour for real instances: area, aspect and elevation zone are compared, and the zone by reference.

VegetationZone.Equals has the same direct cast, so it gets the same fix, and both doc comments should say that null or another type is not equal. A test should check that Equals(null) and Equals of an unrelated object both return false without throwing, for both types. It should also check that two matching instances still compare equal.